The SendMail form's tests only check that a plain mail reaches the SMTP server. Several behaviours users depend on have no coverage. A chosen attachment has to travel with the mail. A missing attachment file has to stop the send with a clear message. A second click on Send while a send is running has to be refused, and the first send's failure still has to be reported. The attachment cancel link has to clear the path. I want tests that fix these behaviours in place so later changes to the form can't quietly break them.

The test class drives the form through reflection helpers: Control<T> to fetch private fields, ClickSend and JoinSend to run and wait for the sending thread, and Info for the status text. A SimpleSmtpServer listens on Port. The one delivery test checks headers and the gb2312 HTML body. It never sets textBox_Attachment, so attachment handling is untested. The guard against concurrent sends, the missing-file check and linkLabel_AttachmentCanel are untested as well.

I'll widen the delivery test and rename it to Send_DeliversTheMailWithItsAttachment. It writes a temp file with known text, puts its path in the attachment box, and asserts three things: the received mail has exactly one attachment, its FileName is the temp file's name, and its decoded content equals "attached text". I decode through the MIME content rather than comparing raw bytes, so the transfer encoding doesn't matter. The temp file is deleted at the end.

For the missing file I point the box at a path that doesn't exist under the temp dir. The test asserts the status reads "添加的附件不存在，发送失败！" and the server received zero mails. That proves the form checks before sending and doesn't send without the attachment.

The concurrent-send case needs a send that stays in flight, and SimpleSmtpServer answers too fast for that. So I open a bare TcpListener on the loopback address and Port and accept the connection without replying. The first thread then blocks waiting for the greeting. A second ClickSend must set "目前正有一邮件发送中" and leave threadSending as the same Thread object, which shows no new thread replaced it. Closing the silent client and stopping the listener makes the first send fail. After JoinSend the status should start with "发送邮件“ 测试邮件” 失败:\n". I check only the prefix because the exception text after it varies. That needs System.Net and System.Net.Sockets.

For the cancel link, LinkLabel doesn't expose a click that raises LinkClicked. I invoke the protected OnLinkClicked through reflection with the first link and assert the box ends up empty. Each test keeps to the existing helpers so it runs against the form the same way as the others.